Converting a path to its universal (UNC) form misbehaves in two situations. When the lookup reports ERROR_NOT_SUPPORTED, the path is not handled like one that is simply not on a mapped network drive. When the second lookup fails, its result buffer is still read as if it held valid data. Both cases should fail quietly and predictably.

The conversion calls WNetGetUniversalName once to learn the buffer size. It then allocates ptr_info2 and calls again. Today it reads the UNIVERSAL_NAME_INFO out of that buffer with Marshal.PtrToStructure before it looks at nret. If the second call fails, the buffer was never filled, so lpUniversalName is marshalled from whatever pointer happens to sit there. That can throw, or produce a bogus string, before the finally frees the buffer. I move the read inside the NO_ERROR branch. The structure is only meaningful there, and it is still read before FreeCoTaskMem runs, so the comment about the string living in the same buffer stays true.

ERROR_NOT_SUPPORTED probably comes back for paths that no network provider handles. It falls into the ERROR_BAD_DEVICE and ERROR_NOT_CONNECTED group, which treats the path as not on a mapped network drive. I still need to check that the case ahead of it ends with a return or a throw after its finally, because C# forbids implicit fall-through. A test should check two things: a plain local path comes back as the caller expects, and a failed second call never dereferences the buffer. That second check is awkward to pin down without wrapping the P/Invoke.